A mission zone crashes every frame while no enemy has ever been found, so a player standing in an empty zone never captures it. With no enemy around, the zone should fill just as it does when enemies are far away. Nearby enemies should still block it.

In MissionPosition.Update, FindClosestEnemy runs, and then dist is taken from closest.transform.position. When nothing tagged "Enemy" has ever turned up, closest stays null. The distance call then throws, and the rest of Update never runs: no fill and no completion. I treat a missing enemy as infinitely far by setting dist to Mathf.Infinity when closest is null. I could return early instead, but that would also skip the fill and the Miss >= 1 handling, which is the behaviour I want to keep. Infinity lets every later distance check work without change.

The zone test should first clear zone.closest and stay 20 frames with no enemy, expecting a fill of about 0.2. Then it places an enemy at 15, which should stop the fill at that level. Moving the enemy to 25 and staying 30 more frames should reach 0.5. The player kick and tower probably share the same null pattern, so they need a look too.